In the cash-movement data service, document types, payment-application codes and concept ids are written as bare numbers. Examples are 100 and 101 for the miscellaneous collection and payment documents, 17 and 16 for application kinds, and -1 for the "movimientos varios" concept. Readers have to guess what each number means, and a renumbering would break things silently. The codes should be expressed through the project's named definitions, and behaviour must stay exactly the same.

Right now the header of a miscellaneous movement sets tipoDoc to 100 when tipo is 0 and to 101 otherwise. The detail created when a value movement is applied gets idConcepto -1 with the comment "Movimientos varios" and aplicacionPago 17. During the annulment path, the detail rows pointing back at the movement are found with aplicacionPago == 16. None of these numbers say what they mean. Sibling services are already switching to names such as TipoMovimiento.TipoCredito, TipoImputacion.Comprobantes and ConsorcioConcepto.ConsorcioConceptoCajaMovimientosVarios. So I'll use ETipoDocumento.MOVIMIENTOS_VARIOS_COBRO and MOVIMIENTOS_VARIOS_PAGO, EAplicacionPago.INGRESO, TipoAplicacion.TipoOtrosIngresosVarios and the shared concept constant. I'll use existing definitions and not add local constants, so each code has a single source.

The risk is a mismatch. Each name has to resolve to the old value: COBRO to 100, PAGO to 101, INGRESO to 17, TipoOtrosIngresosVarios to 16, and the concept constant to -1. I still need to check these in their declarations. The enum values need an (int) cast where the column is int. TipoAplicacion is compared without a cast, so it is probably an int constant, but I'll confirm it. The filter runs inside a LINQ-to-Entities query, so whatever I use there has to translate to SQL. A constant or a cast enum should be fine. A test should save a miscellaneous movement of each tipo and check the stored tipoDoc. It should also apply a value movement and check idConcepto and aplicacionPago, then annul it and confirm the linked rows get idCbteDetalle and idRecibo reset to -1.